Starting the action on several selected switches fails whenever two of them have the same order value. An exception is thrown instead of processing the batch. Every selected switch with an IP address should be handled, in descending order, even when order values repeat.

Right now each selected view model with a non-empty IP address is put into `this.actionList`, a `SortedList<int, SwitchlistObject>` keyed by `selectedViewModel.Order`. The list is then re-sorted descending into `sortedActionList`. `SortedList.Add` throws on a duplicate key, so two selections sharing an `Order` abort the whole loop. Overwriting by index instead would silently drop a switch, so that is no fix. I'll collect the pairs in a local `List<KeyValuePair<int, SwitchlistObject>>`, which allows duplicate keys, and build `sortedActionList` from it. `OrderByDescending` is a stable sort, so switches with equal order keep their selection order.

`this.actionList` is still re-created here but no longer filled. Any other code that reads it after this point probably needs a look. A test should select two switches with the same `Order` and check that both appear in `sortedActionList` without an exception, highest order first.